Schedule B for a Massachusetts nonresident has nothing that checks how a loss entered on the loss-on-sale line is compared with the federal Form 4797 part II loss. A nonresident can only report part of the federal loss, so a federal loss of 1000 with a Schedule B entry of -400 must be accepted and saved. It must not be refused as if it went beyond the federal figure. A sign slip in that comparison would silently block a valid entry. I want a regression test that locks in acceptance of this case through the real Schedule B screen and its Save button.

The Schedule B save path validates the loss-on-sale entry against the federal return's Form 4797 part II amount and can refuse the save, showing an error list in a valvaNix form. I have not rechecked how that comparison handles negative numbers. A loss of -400 against a federal -1000 is numerically greater, so a naive "state amount must not exceed federal amount" check would wrongly refuse it, even though its size is under the federal loss. Whatever the comparison does now, this is the case I want pinned, so the test drives it through the UI and not a helper.

I set up a nonresident by setting state_filing_ind to '1' in ind_label_state. I insert a form_4797_property_det row with which_part_ind 'P2' and f4797_gain_loss '-1000'. I then open the MASCHB node by invoking the hub's private tvwAllForms_NodeMouseClick through reflection, so navigation behaves as a real click. I type -400 into txtSchbLossSaleExc and press cmdSave. A refusal would open a modal error list and stall the test, so a short Timer closes any open valvaNix form, the way a user dismisses it. If the refusal happens, the entry stays unsaved and the test fails instead of hanging. This is why I assert on the stored value rather than on whether a dialog appeared.

The assertion reads schB_loss_sale_exc from ma_schd_B and formats each row with BraneNo.FormatAmount. Joining every row with commas also catches duplicate or missing rows, not only a wrong value. The expected result is exactly "-400". I dispose frmMain at the end, matching the neighbouring tests. This test does not cover a loss larger than the federal loss, which should still be refused. That would be a sensible companion test later.